Sound playback and the CSV/text exports build their file paths with backslashes, such as "wave\pass.wav" or "\csv\0007". On a system where backslash is not a directory separator, those strings name a single odd file instead of a file inside a folder. Every lap readout, countdown and beep then goes silent, because a missing file plays nothing and raises no error. The exports land in the wrong place. The paths should resolve to the same folders on any platform the program or its test run uses, while Windows behaviour stays the same.

CTimeSound builds every sound path by concatenating literal strings under a relative "wave\" prefix. Some paths are fixed names such as pass.wav, beep.wav, TrackOpen.wav and the start*.wav files. Others go through a language subfolder taken from My.Settings.timeReadLang, such as start.wav, timeup.wav, the N min_to_go.wav files and the jihou_/num readout pieces. Each call checks System.IO.File.Exists first and does nothing if the file is absent. That is why a wrong separator never shows up as an error. It only shows up as silence.

The cause is the hard-coded backslash. Windows accepts it, but a runtime that uses "/" as its separator treats "wave\pass.wav" as one file name in the working directory. File.Exists returns false and the player is never loaded. The same pattern appears in CStartSound for the per-car "s.wav" files. It also appears in FormMain's exports, which write the round/heat .csv and eventInfo.txt/classInfo.txt under "<exe folder>\csv\<event>". There the backslash would produce a directory whose name contains backslashes instead of a nested folder. The shared start-up harness the tests use probably makes this matter now: it points the working folder at a fresh temp directory and drives FormMain_Load, so every path has to resolve the same way there.

I will switch the separators to forward slashes rather than rewrite each path with IO.Path.Combine or Path.DirectorySeparatorChar. Windows file APIs accept "/" as a separator, so one literal works on both platforms. It also keeps each line in the same concatenation shape, which makes the change easy to check by eye. Path.Combine would be cleaner for the absolute export paths. But it would mean restructuring many one-line concatenations, including the readout lines that splice in a digit computed from the lap time, and it would gain nothing on these targets. The class summary comment that says files live under "wave\" needs the same update so it matches the code.

Edge cases stay as they were. A missing file still plays nothing, and in the lap readout both halves must exist before the joined sound plays. Lang still comes from settings, so a language folder name with unusual characters behaves as before. One thing still needs a look: names like TrackOpen.wav and the language folder names must match the files on disk exactly on a case-sensitive file system. Changing the separator does not help if the case differs. The sound paths stay relative to the working directory, so under the test harness's temp folder there is no wave folder and every sound call quietly does nothing. That is acceptable, but it means the sounds are not exercised there.

Besides this file, CStartSound and the FormMain export routines need the same treatment. That covers both the directory passed to Directory.CreateDirectory and the final file name. A comment in FormMain's export still gives its example path with backslashes, and it is worth aligning. I should also search the project for other "\" path literals, since any I miss will fail in the same silent way.

A test should pin down that a file placed at wave/<name>.wav under the current directory is found by the code path that plays it. It should also check that exporting event and class info creates csv/<0000-padded event>/eventInfo.txt and classInfo.txt as nested folders beside the executable. Finally, it should confirm that with no wave folder present, calling the play methods raises nothing.